Exporting the inspection planning details to Excel suggests a file name that includes the current culture's short date. On cultures whose short date contains '/', that name is not a valid file name. The suggested name should be usable as-is on every culture.

The export builds dialog.FileName from DateTime.Now.ToShortDateString() followed by the hour, minute and second joined with dashes. The short date depends on the current culture, and many cultures format it with '/'. In a file name that character is a path separator or is simply invalid, so the SaveFileDialog offers a name the user can't save under without editing it. The time part already uses dashes, so the fix is to make the date part match by turning '/' and '\' into '-'. I'll also update the comment, which currently just notes the problem.

I could use an invariant format such as yyyy-MM-dd, but that changes the date order users see today. A narrow character replacement keeps the culture's ordering and changes only the separators. Other invalid characters such as ':' are unlikely in a short date, so I'll leave them. A test should check that a culture with a '/'-separated short date produces a name with dashes and no slashes.